The copy wizard's button-building code names its menu types with the partial path `Framework.Frontend.Classes.Menu...`. Whether that path works depends on what `Framework` means inside the `Bestmix.Frontend.ViewModels.Wizard.Copy.Common` namespace, and alongside related namespace and type changes elsewhere it probably no longer finds the Norrorel menu types reliably. The copy wizards should build again and show the same copy buttons, with the same labels, images and commands, as before.

`CreateButtons` takes three flags (`canCopyToNew`, `canCopyToNewCustomerSpecific`, `canCopyToExisting`). It creates a `NorrorelMenuItemCollection` and, for each flag that is set, adds a `NorrorelMenuButton` with a translate token, an image and a command from `CommandBuilder.CreateAsync` that calls `Copy` with the matching `CopyMethod`. The return type, the collection and each button are all written as `Framework.Frontend.Classes.Menu...`. C# resolves that leading `Framework` by searching the enclosing namespaces from the inside out, so the meaning of this partial path depends on which namespaces exist nearby. Related changes elsewhere add aliases to settle ambiguous type names, so probably the resolution here has broken or is at risk too.

I'll write the full `Norrorel.Framework.Frontend.Classes.Menu...` path at the return type and at each construction site. Another option is a `using Norrorel.Framework.Frontend.Classes.Menu;` directive with bare type names. However, the file already qualifies these types inline, and a `using` could create new clashes if a menu type with the same name is visible from another namespace. Full qualification keeps the edit small and leaves nothing open to interpretation. The sibling copy wizard has the same `CreateButtons` pattern with `allowCopyToNew`, `allowCopyToNewCustomer` and `allowCopyToAnotherSite`, so it needs the same fix. Other files in the project that use the short `Framework.` path are worth a search.

Behaviour must not change. The same buttons appear for the same flags, the customer-specific button keeps `isDefault: true`, and the commands are untouched. The main checks are that the project compiles and that each flag still adds exactly its own button. A test that builds the collection for each combination of flags and checks the button count and order would cover this.